The domain classes in the selbeZa namespace still use the old zenlelix prefix on their class names, base types and framework overrides (type id, parent id, parent relation), while the shared object model is moving to a csi prefix. This leaves the code base split between two naming schemes, and the per-table row class for Unita no longer lines up with its base class. The wanted outcome is that every class, constructor signature and override in this file follows the csi naming. The type and parent numbers and the parent relation must not change.

This class is a child row tied to its parent by the Tabella and Nome fields. It now derives from zenlelixObject, takes a zenlelixComponent in its three constructors, overrides zenlelixType, zenlelixParent and zenlelixParentRelation, and imports from a zenlelixUnitaImmobiliare. The base object, the component and the unit class are being renamed to the csi prefix across the project. The sibling classes I'm touching, the unit class and the solaio verification sections, follow the same pattern. So this file has to follow, or it won't compile against the renamed base. I'm renaming the class itself as well, and not only its references, so it matches its siblings. Anything that constructs it by name or registers it for type 3011 will need updating, and I still need to search the project for those call sites.

The values don't move: the type stays 3011, the parent stays 3009, and the relation stays Tabella and Nome. The importFrom behaviour, which copies only Nome, is also unchanged. Nothing in this file appears to use the Utility or zenlelixObjectConverters namespaces, so I'm dropping those usings. I need a build to confirm neither is still required. A test should check that csiType and csiParent return 3011 and 3009. It should also check that csiParentRelation still yields Tabella then Nome, and that importFrom copies Nome from a csiUnitaImmobiliare.